In the sandbox editor, clicking the Lock tool with nothing selected should do nothing, but today it goes straight to the current selection, which is probably null then. Lock should also work on every selected item, the way Mirror does. Separately, the Allowed Items dialog should list one row per real item type, with its icon, and no row for the "none" placeholder.

The Lock toolbar handler is a lambda that flips SelectedItem.IsLocked. With no selection that is probably a null dereference, and with several items selected it only touches one of them. The Mirror handler already loops over List_ItemBase and acts on every item whose ItemSelectionState is not UnSelected, so I'm giving Lock its own handler built the same way. An empty selection then becomes a no-op instead of a special case. In the allowed-items rows, LevelPropertiesDialogItem currently passes a null image to the base item and draws the icon itself in Draw, behind a ContainsKey check. I'll hand the texture from TextureRegister to the base constructor and drop the manual draw. That lookup throws for Item_None, which has no icon, so the dialog must leave that row out. The dialog's row-building still needs a look to make sure it skips Item_None.

The test should pin down both behaviours. First, clicking Lock before selecting anything leaves the crate unlocked, and the existing select-then-lock check still locks it. Second, the dialog's rows, read from its private ScrollPanel through reflection, match ItemRegister.Keys without Item_None, in the same order.